When a player uses the infinity shelter clear-user search and no other player has cleared that floor, nothing appears. The clear-user panel should open in its "none" state so the player sees that the search ran and found no one. A plain first look at a floor with no record should still show nothing.

GetInfinityShelterClearCharacterInfoSuccess returns at once when InfinityShelterManager.Instance.clearCharacterData is null, and it does so before it parses isAD from the request data. So a search that comes back empty ends silently, the same as a clear-record look with no record. The isAD flag is what tells these two cases apart: 1 means the request came from the ad-driven search. I will move the int.Parse of _reqData["isAD"] above the null check. Inside that branch, when _isAd is 1, I will call m_pLobbyScene.infinityClearUserPanel.Show() and then return. I expect the panel, with no data, to render its none state and hide its search button, but I still need to check that Show handles null clearCharacterData that way.

The non-null path stays as it is. The existing ranking test should then step a further search until clearCharacterData is null. It should assert that BackGround/SearchNone is active and BackGround/SearchBtn is inactive. After that, the clear record on floor 2 should still load the seed's clear.